In the Word add-in, the command that creates a PDF from the selected text does nothing: nothing is written and no dialog appears. Users who select part of a document and choose it expect a PDF of just that selection. The PDF should be named after the active document and go where the PDF settings say, or to the Save As dialog when PromptForFilename is on. Cancelling the dialog should create nothing. No temporary files should be left behind, whether conversion succeeds or fails. This should match how a selection in an Outlook mail is handled.

ConvertSelectedTextToPDF is an empty method today, so the command returns without doing anything. The pieces it needs are already in this class. SaveSelectionToTempFile takes a Selection and a ConvertedFileInfo and writes the selection as a temporary document. ConvertTempFileToPDF turns that document into a PDF, and ConvertedFileInfo can move the temp PDF to its target. So the work is mostly wiring them together. I model it on the Outlook selection path: write the selection to a temp file, convert it as if it were a file, then clean up.

First I decide the target. FileUtilities.ChoosePDFFileName gets the settings and the active document's FullName, so the PDF is named after that document. It also shows the Save As dialog when PromptForFilename is on. FileUtilities handles an unsaved document, where FullName is only a bare name such as "Document1"; GetInitialDirectory already accepts "" or a bare name. An empty result means the user cancelled. I return at that point, before any ConvertedFileInfo or temp folder exists, so there is nothing to clean up. I build the ConvertedFileInfo from the file name and folder of that target, with GroupingPDF.None. I set OverwritePDF to true because the user either picked the name in the dialog or the settings fixed it. The delete of cfi.TempFolder goes in a finally block so it runs when saving fails, when conversion fails, and when an exception is thrown. This probably relies on the ConvertedFileInfo constructor creating that folder. I need to check that, because Directory.Delete throws if the folder does not exist.

Two other things in this file break the build. The extension methods import probably has to be the plain ExtensionMethods namespace. The Save As dialog in the Word-file branch compares against PDFTargetFolderType.DefaultFolder, but the settings only know SystemFolder, SpecificFolder, RecentFolder and OriginalFileFolder. I point that comparison at SpecificFolder. With this condition, SpecificFolder opens in My Documents and every other type goes through GetInitialDirectory. That should get a second look.

Tests use OfficeSession. The default settings there have no prompt, don't open the PDF, and place PDFs beside the source. With those, selecting text and running the command should produce one PDF next to the document, named after it. With PromptForFilename=True, a queued file path should decide the target. A cancelled dialog should leave no PDF. In every case, no new folder should remain under the Welvitor temp root.